The teleporter text interface handles mode changes with a method named after another interface class, and the Jalrera main menu does the same with its toggle handler. These names read as if they belong elsewhere and may collide with same-named handlers. Each handler should be named for its own class, with no change in behaviour.

INTERFACE_TEXT_TELEPORTER subscribes to OnCurrentModeChanged in Awake, after base.Awake(). The handler it subscribes is called INTERFACE_TEXT_OnCurrentModeChanged, and it acts when new_mode is INTERACTION_MODE.Changing. That name probably matches a handler in a related text interface class. It is legal if that method is private, but it reads as a copy and could hide or be confused with the other handler when tracing which one fires. I want to rename it to INTERFACE_TEXT_TELEPORTER_OnCurrentModeChanged and update the subscription to match. The body stays untouched. I don't want to turn it into a virtual override, because that would change which handlers run and how often.

INTERFACE_MAIN_MENU_JALRERA has the same issue: its OnToggle handler is named INTERFACE_MAIN_MENU_OnToggle, so I'll rename it to INTERFACE_MAIN_MENU_JALRERA_OnToggle in the same way. I still need to look for any string-based references to the old names, such as SendMessage or Invoke calls, because the compiler won't catch those. A test should check that switching into Changing mode still triggers the teleporter's response exactly once, that any handler the base class subscribes still runs, and that toggling the menu still clears CurrentInterface when ItIsActive is true.